Dates read from Excel cells come out wrong. A cell formatted as "dd/mm/yyyy" yields minutes where the month should be, because Excel's month token is passed straight to .NET as a format pattern. Dates need to show the month, while "h:mm" and "mm:ss" still show minutes.

Two smaller problems in the same file need fixing too. The clipboard paste helper reports success even when every retry has failed. The XML clone and serialize helpers build a new serializer on every call, which keeps adding to process memory over a long Excel session.

When a cell's value is a double and its NumberFormat contains the date marker from MagicLib.ExcelDate.GetMagic071(), the code converts it with DateTime.FromOADate. It then calls dt.ToString(form) with Excel's format string unchanged. Excel uses lowercase "m" for both month and minutes and decides which by context. .NET treats "m" as minutes and "M" as month. So a plain "dd/mm/yyyy" prints the minute of the time, which is almost always 00 for a date-only cell. The output looks plausible but is wrong.

I want a small translation step before ToString that follows Excel's own rule. A run of "m" means minutes when it comes right after an hour token or right before a seconds token. Otherwise it means month. I walk the characters and take each run of consecutive 'm's as one token. I look at the text before the run with spaces, colons and dots trimmed off the end, and the text after it trimmed the same way at the start. If the last character before is 'h' or 'H', or the first character after is 's' or 'S', the run stays as minutes. Otherwise every 'm' in the run becomes 'M'. Treating the whole run as one token keeps "mmm" and "mmmm" intact, and they map directly to .NET's abbreviated and full month names. Trimming separators handles "hh:mm", "h.mm", "mm:ss" and "h mm". I skip the rest of the run by moving the index to its end. I looked at converting the whole string at once instead. A blanket replace of "m" with "M" would break every time format, so it has to depend on context.

Some edge cases remain. Bracketed elapsed-time formats such as "[h]:mm", quoted literals, and "am/pm" markers are not handled by this rule. I still need to check which formats the workbooks actually use. Only lowercase 'm' is rewritten, so an existing "M" is left alone.

On the clipboard side, ClipboardPaste retries while count is below 5 and returns false at the limit. Today the recursive call's result is thrown away and true is returned. A caller can therefore think a paste worked when the clipboard stayed locked the whole time. Returning the recursive result passes the real outcome back up. I will update the comment to match.

The XML helpers get serializers through XmlSerializer.FromTypes(...)[0]. Unlike the XmlSerializer(Type) constructor, FromTypes does not cache the assembly it generates, so every clone or serialize call loads a new one. Switching to new XmlSerializer(typeof(T)), and the same for the List<CustomTestItem> clone, reuses the framework's cache. The serialized output stays the same.

Tests should check that "dd/mm/yyyy", "d-mmm-yy" and "mmmm yyyy" produce month values. They should check that "hh:mm", "h:mm:ss" and "mm:ss" produce minutes, and that "dd/mm/yyyy hh:mm" produces both in the right places. For the clipboard, a paste that fails on every attempt should return false.